The alarm-response parsing code in the WMR logger is hard to follow because two of its local variables have misleading names. The string holding the alarm text after the tag is stripped is called as if it were a second site name. The local array of data-unit enum values carries a member-field prefix, so it reads like a class field next to the real `m_enDataUnits` field. I want these locals renamed to say what they hold, with no change to how alarm responses are parsed, so that later work on this method is less error-prone.

The method takes the last element of `objPreParams` and removes the alarm tag token at `iStartIndex`. It trims the result into `strSiteName2`. It then walks every `DataUnitsEnum` value, fetched into a local named `m_enDataUnitsArray`, and looks for the first non-empty unit description that appears in the text, ignoring case. On a match it sets the field `m_enDataUnits` and strips that description with an escaped, case-insensitive `Regex.Replace`. After a final trim it splits the text on spaces into `objParams`. Nothing in that text is a site name. It is the alarm's parameter string: a token that is not read, then date, time, and parameters from index 3. The `m_` prefix on a method-local array also invites confusion with the genuine field `m_enDataUnits` that is assigned inside the same loop.

I'll rename `strSiteName2` to `strAlarmParameters` and `m_enDataUnitsArray` to `arDataUnits`. A pure rename is the right scope. I'm not touching the unit-matching logic, the empty-description guard, or the split behaviour, because the goal is readability and any logic change would need its own justification and tests. `m_enDataUnits` stays as is because it really is a field. I'm also keeping `strTagToken`, `iStartIndex`, `strTempVal` and `objParams` unchanged.

Every reference must move together: the declaration with its empty-string initializer, the assignment from `Remove`, both trims, the `IndexOf` check, the `Regex.Replace` call, and the `Split`. The compiler will flag any missed use of the old names. Still, I should look over the rest of the method for later reads of `strSiteName2`, and check whether a real site-name variable exists that the old name was meant to mirror. Tests only need to confirm that behaviour is identical. A response that carries a unit should still set `m_enDataUnits` to the first matching enum value and drop that text. `objParams` should keep date at index 1 and time at index 2 for the same inputs.